The drug info window's code is hard to follow because many names are cryptic or misleading. The click handler for the form tab button is named as if it served a symptom tab. Locals and parameters such as c, t, k, sC, spc, imgY and viewSY say nothing about what they hold. The symptom popup keeps its seen-names list in a variable named for substances, and the cost check compares against a bare 2147483647f literal. I want these names to say what they mean, so the window is easier to maintain, with no change to what users see or how it behaves.

The window already works, and this is only about making it readable. The formTabBtn delegate calls symptTabClicked, and that method marks formTabBtn as the chosen button. The "sympt" name is a leftover that no longer fits the tab it drives. I'll rename it to descriptionTabClicked. It's private, so the delegate in the same class is probably the only caller, but I'll search the class to be sure no other reference stays behind.

The three popup builders repeat the same sizing block. imgY is the largest height the popup may take: the base tab height plus the popup's anchored y, minus 40 for one row, plus 22 as an offset. viewSY is the row count times 40. The scroll content always gets viewSY, and the scroll rect gets the smaller of the two. maxHeight and contentHeight describe that exactly. I'm leaving the three copies separate rather than pulling them into a helper. That would be a structural change on top of a rename, and one of the copies writes "- 40 +22" with odd spacing that I'd rather not touch. The aim is names only, with the same arithmetic everywhere.

In the symptom popup, existSubstance holds symptom names already listed, so that duplicates from baseSymptoms and additionSymptoms show once. It becomes existSymptom. The misspelled _symtomes becomes _symptom. That local copy must stay, because the delegate passed to CreatePopupInfoCell captures it, and I don't want to change what the lambda closes over. In CreatePopupInfoCell, spc becomes cell. In hideInfoPopup, k becomes count. The loop still reads the child count once and always pushes child 0, so the existing comment still holds. sC in the icon layout is a height computed as imgW / 5.5f, so I'll call it scaledHeight. In showBuyBtn, t becomes show.

The one change that isn't a pure rename is the cost bound. setCostToLabel compares against the literal 2147483647f. That value can't be stored exactly as a float and rounds to 2147483648. If I write int.MaxValue instead, the comparison against a float converts it to the same float value. So the condition cost > 0 && cost < int.MaxValue accepts exactly the same inputs, and the comment's "strictly between 0 and int.MaxValue" now matches the code. The output format "f0" stays as it is.

setCurrentBaseCost and setCostToLabel are public, and their parameter changes from c to cost. That only matters if some caller uses C# named arguments like c: value. I need to search callers across the project for that before finishing. It's unlikely, but it would fail to compile rather than misbehave quietly. Nothing else outside the class should be affected.

No behaviour should change, so tests should check that things stay the same. setCostToLabel should still show "100" for 99.6, "NA" for 0 and for negative values, and "NA" at or above the int.MaxValue float bound. The info popups should still clamp their scroll height to the base-tab-derived maximum when there are many rows, and use row count times 40 when there are few. The symptom popup should still list a name that appears in both base and addition symptoms only once. Clicking the form tab should still highlight formTabBtn and clear the base and factory buttons.